During synchronisation, everything that is done with the eight downloads (property types, property sets, properties, code tables, observation rounds, sheets, items and photos) has to happen inside the server session block. That is the only place the running downloads can be reached. We want the results converted into local models and stored after the session with the server is closed, so the session does not stay open during slow local work. This file must also keep building now that the log level type has moved and the photo model name needs to resolve clearly.

Right now the synchronisation code makes a basic-auth client factory and opens a `SessionManager` in a `using` block. Inside that block it starts eight facade downloads at once, each held in a `var` local, and then updates the dialog. Those locals exist only inside the block. So any code that reads the downloaded DTOs, maps them to models or writes them to the local database has to sit inside the session scope too. That probably keeps the server session open for the whole of the local work.

My fix is to declare the eight task variables before the `using` and only assign them inside it. The downloads still start together in the session, and, going by the comment, nothing is awaited until `WaitAll`. Once the session is disposed, the results stay reachable, and the mapping to local models can run after that. I could move the whole processing into the block, but that is the very coupling I want to remove. I could also copy each `.Result` into a separate list inside the block, but that just repeats the tasks. Because a `var` needs an initializer, the declarations must give their types. The file's aliases make bare names such as `Item`, `PropertySet` and `PropertyType` mean the models, so each declaration has to be written as `Task<IEnumerable<DataTransferObjects.X>>`. I still need to check that these match the facade methods' real return types exactly.

Edge cases: if a download faults, `WaitAll` throws before any result is read, and the `using` still disposes the session. Code after the block should read results only on that success path. I need to check where `WaitAll` sits relative to the block, because a result read after disposal must not trigger any further server call.

Other edits in this file: the `LogLevel` alias now points at the Logging namespace, where the log level type lives now, instead of the Database one. I add an alias so that `ItemPropertyPhoto` means the model type, matching the other aliases. The mapping code probably uses the bare name and could otherwise be ambiguous. Tests should confirm that the session is disposed before mapping starts. They should also check that each downloaded collection comes through mapping intact, and that a failed download surfaces as an error with the session closed.